Every module test has to register a logger factory (and often a date-time provider) on the test host by hand before its services can be resolved. This boilerplate is repeated across many tests. The test host should provide these defaults itself, the way the composition root and the real host do, so tests can drop it.

Right now the test in ApprovalFlowServiceTests that removes empty follow-ups builds a ModuleTestHost with the settings and conversation modules. It then registers Microsoft.Extensions.Logging's NullLoggerFactory.Instance as ILoggerFactory on host.Container. The services need that registration to construct. Many other test classes repeat the same line, and some also register a DateTimeProvider as IDateTimeProvider. It is ceremony that mirrors what the composition root and the ASP.NET Core host supply in production.

I am moving both registrations into ModuleTestHost's constructor, next to the MemoryAccessCache it already registers. Then each test stops repeating them, and this test only keeps its module list and its connection answer. Tests that need a different clock or logger can probably still override by registering after construction. That depends on the container letting a later registration win, which I should confirm. The test's existing assertions about which conversations are read should still pass unchanged.